Saving a diagonal matrix with MatrixToFile writes its values separated by " ; ". Loading that file back through the DiagMatrix(string Path) constructor then fails, because the ";" tokens cannot be parsed as numbers. A matrix that has been saved should load back unchanged.

The reader in DiagMatrix(string Path) splits the file with the pattern \S+, so each run of non-whitespace becomes one element. MatrixToFile writes each diagonal value followed by " ; ". The semicolons therefore become extra tokens. They are counted as elements and then fail to parse, so the two methods disagree on the format. I could make the reader skip ";" tokens. The simpler fix is on the writer: separate the values with a single space and leave the reader's whitespace contract alone. The values stay on one line in the current culture's number format. I'll update both comments so they describe the contract the two methods share.

One edge to check is the culture. A number format that uses whitespace inside a number could still split a value. That is outside this fix. A test should write a DiagMatrix to a file, read it back, and assert that the size and every diagonal value match.